The configuration tool needs to build and run under Mono's Windows Forms on the older .NET framework API surface. Today it relies on newer calls, such as the Dictionary copy constructor, char-based Split overloads and per-control DPI, that are not available there. The Control tab's per-zone locks and mode targets also go stale whenever the bulk parameter read fails. The tool should compile and behave the same on that runtime, fall back to reading a zone's parameters one at a time when the bulk read fails, and keep dependent fields (for example the IP fields governed by network mode) locked or unlocked correctly after a load.

Right now the generator copies parameter snapshots with new Dictionary<int, int>(...) from a read-only dictionary. That constructor does not exist on the older framework Mono's Windows Forms targets. The command parser uses text.Split(' ', StringSplitOptions.RemoveEmptyEntries), which is also unavailable there. Both need the older forms: ToDictionary over the pairs, and Split with a char array. Elsewhere in the project the same kind of work is happening, for instance DeviceDpi becoming a Graphics DpiX lookup and the ArduinoUploader usings going away. Here I only have to cover this file's share.

The client API is changing under me too. The bulk "list everything" call is now ReadAllAsync. Its tests show it parsing "addr=value" lines until OK, or keeping what arrived if the token fires first. The width enum member I branch on is now ParamWidth.Single, not WordWidth.Word. The bulk-merge path and ReadRawValuesAsync have to follow those names, or nothing compiles.

The second problem is lock state. After a successful bulk read, the load path calls seven separate Apply*Locks methods with bulkValues: heating type, auto mode, floor limit, zone temp follow sensor, Modbus line, heat command target and network settings. That sequence should live in one place so other refresh paths can reuse it. I'm folding it into ApplyLockedStateFromValues, which first merges the values into _cachedAllParams. That matters because the zone-follow helpers such as GetFollowedZone and GetLimitSetCelsius probably read from the cache, not from the values passed in. A MergeCachedParams helper handles the merge. It reuses the cache when it is already a concrete Dictionary<int, int>, copies it when it is some other read-only dictionary, and starts fresh when it is null. In the bulk path the cache was just rebuilt from bulkValues, so merging again is redundant but harmless.

For the Control tab, when the bulk read fails there is currently no per-zone recovery. I'm adding RefreshControlZoneAsync. It walks every binding whose Zone matches, reads it parameter by parameter with a caller-chosen timeout, and sets each row to OK or ERR on its own, so one bad address does not abort the zone. It then updates follow zones, mode locks, the mode target label, the limit set point and the temperature labels. An outer catch logs through _log instead of throwing into a timer. ReadRawValuesAsync gains an optional timeoutMs. Its default of 6000 ms keeps the old six-second per-address timeout for existing callers. BuildZoneRawValueMap filters a full map down to the zone's block, zone*100 through zone*100+99 inclusive. Where the Control tab timer calls these still needs wiring and a look.

One edge case: the fallback maps raws[i] onto rb.Addresses[i]. That holds because ReadRawValuesAsync returns exactly one value per address, in order. If a binding throws partway through, none of its values reach zoneValues, so the cache keeps the old ones rather than half-updated ones.

Tests should pin the client parsing behaviour: the value line wins over the echo, ERR fails reads and writes, a write counts as accepted on OK or on an address=value echo, and the bulk listing stops at OK or at the token. For the generator, a scripted device listing every catalog address should show that network mode 0 disables the three IP text boxes and mode 1 enables them after LoadAllTabsAsync. That check has to run on a single message-loop thread, since Mono serves one UI thread per process.